When a managed class derives from AndroidAppPairingStateCallbackImpl (or a sibling callback base) and overrides pin() or unpin(), calling base.pin() or base.unpin() can end up back in the override instead of the native base behaviour. Base calls should reach the native implementation directly and return normally.

Right now pin() always calls ServicesApiPINVOKE.AndroidAppPairingStateCallbackImpl_pin, and unpin() always calls the _unpin entry. Those native entries dispatch virtually. When the managed object is a subclass that overrides the method, native dispatch probably routes the call back into the managed override. So an override that calls base.pin() likely loops until the stack runs out. I fix this by checking SwigDerivedClassHasMethod with swigMethodTypes0 for pin and swigMethodTypes1 for unpin. If the subclass overrides the method, the call goes to a SwigExplicit entry that runs the native base method without virtual dispatch. Otherwise it keeps the plain entry. For unpin, the bool result passes straight through either branch.

The same edit applies to every callback base class with pin/unpin, such as AudioInfoCallbackImpl, AppListItemCallbackImpl and TroubleshootingCallbackImpl. The SwigExplicit functions have to exist in ServicesApiPINVOKE and be exported from the native wrapper. I still need to confirm that swigMethodTypes0/1 and SwigDerivedClassHasMethod are present in each class. A test should use a subclass whose pin/unpin overrides call the base methods. It should call them from managed code and through the native side, check that both return, and check that the unpin result is passed back unchanged.